Throughout the project, instantiation and Unity object checks are cluttered with things the current API no longer needs. Instantiate results are cast explicitly with (GameObject) or "as T". Unity objects are forced through (bool) before being tested. Locals have generic names such as gameObject, gameObject2, vector and num. The code should read cleanly, with behaviour unchanged, so that maintainers can follow the spawn and effect paths without getting lost in noise.

In this spawn-point code the TaskObject branch tests the season with `(bool)Main.instance.activeSeason`. Further down, the Survivor path and the generic path cast the result of `Object.Instantiate(original, …)` to GameObject and store it in `gameObject` and `gameObject2`. Because `original` is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts add nothing. UnityEngine.Object also converts to bool implicitly, so the explicit (bool) is redundant as well. I'm dropping both and renaming the locals to `survivor` and `spawned`. The new names make each branch easier to follow: the survivor is parented to the spawn point, an ExplodingCar goes under `GameManager.instance.temp`, and a Coin gets `flagExpired(false)`.

I need to check that `original` really is declared as GameObject and not as Object. If it is Object, dropping the cast breaks compilation. The implicit bool conversion keeps Unity's destroyed-object semantics, so the season check behaves exactly as it did.

The same cleanup applies elsewhere. GameManager's typed Instantiate calls and addEffect lose their casts, and the effect parameters and locals get clearer names. The `as T` casts in AudioManager, SampleBundle and the procedural level go. The firework and survivor-ragdoll locals are renamed. No new test is needed beyond compiling and checking that spawned objects keep their parents, rotations and coin state.